The series settings dialog is hard to read because its names do not say what things are. The load handler keeps the series in a one-letter variable. The controller-check lambda in validation uses that same one-letter name. And the flow layout panel that holds the series name text box is named as if it were for "stopped data", which nothing in this dialog is about. I want these names to describe what they hold, so the dialog is easier to maintain. This is part of a wider naming cleanup across the dialogs. Nothing the user sees should change.

The load handler, SeriesSettingDialog_Load, copies this._Series into a local named s. It then reads s.Name into SeriesName and hands s.Controllers[0] through s.Controllers[7] to the eight AeSettingTabNControl instances. Further down, the validation code declares an Action<ControllerSettingControl, int, ControllerSettingControl[]>, also named s. It invokes that action eight times, once per tab, each time with the tab's index and the other seven controls. The two uses live in different methods, so they compile fine. But a reader who sees "s" in the validation code naturally expects a setting, not a delegate that checks one unit against the rest.

The designer part has a worse problem. The FlowLayoutPanel at Location (120, 0), which contains SeriesNameTextBox and sits next to SeriesNameLabel inside ReportSettingPanel, is called StoppedDataFlowLayoutPanel. Its Name string carries the same wording. It has nothing to do with stopped data, and the name sends anyone searching the code down the wrong path.

My plan is to rename and do nothing more. The local becomes series. The delegate becomes validateController, which says what each call does. The panel becomes SeriesNameFlowLayoutPanel, in line with SeriesNameLabel and SeriesNameTextBox. For the panel, every reference has to move together: the constructor call, SuspendLayout, the property block and its designer comment, the Controls.Add into ReportSettingPanel, ResumeLayout and PerformLayout, and the field declaration. The Name property string should change too, so that the runtime name matches the field.

The repeated Invoke calls suggest an alternative: put the eight controls in an array and loop, building the "others" set each time. That would also weaken the comment's warning that the indexes follow designer page order. I am not doing that here. It changes the shape of the validation logic, whereas this pass is meant to be names only. It also fits the matching renames in the sibling dialogs, such as the Hourly/Daily/Monthly/DailyBunch panels and nameParts.

The one behavioural edge is the Name string. If anything looks the panel up by name, through Controls.Find, a name-keyed resource, or a localizable .resx entry for this form, it would stop matching. That still needs a look across the project before I change the string; I expect nothing depends on it. The field renames are compile-checked, so a missed reference would fail the build rather than slip through. The lambda rename cannot collide with anything, because series and validateController are in separate methods. Layout stays the same: Anchor, Font, Location, Margin, Size and TabIndex keep their current values.

No logic changes, so a test only needs to pin existing behaviour. Loading a series with eight controllers should still put Controllers[i] into tab i+1 and show the series name in the text box. In validation, a conflict between two units should still mark both tabs through AeSettingTabErrorProvider, not only the later one. If there is a test that inspects control names, it should expect the series-name panel to be called SeriesNameFlowLayoutPanel. Opening the form in the designer afterwards is also worth doing, to confirm it still loads and saves cleanly with the new name.